The image dialog offers a delete option only when the editor allows deleting. Even when it is turned off, a posted request with a delete marker on the file path still removes the file from the upload folder. Server-side handling should honour the same setting.

When the posted upload directory field carries a file name with a delete marker, the handler resolves the local path with ResolveRequestedLocalPath, checks that the path is non-empty, that the name has no invalid file-name characters, and that the file exists. Then it deletes the file. Nothing in that condition looks at AllowDelete, so the option only affects what the dialog shows. I'll add AllowDelete as the first term of the existing condition. That is the smallest change and keeps the other checks as they are. With deletion off, the marker is simply not acted on. Hiding the control in the UI alone is not enough, because the request can be built without it.

For the test I'll extend the existing upload test, which probably leaves pic.gif in uploads10 from its earlier upload. I'll build a page whose editor only sets UploadedFilesDirectory and leaves AllowDelete unset, probably meaning off. Then I'll post InsertImage with "/uploads10/pic.gif#DELETE#" and assert that the file still exists. The enabled case also deserves a separate look.